In the remote response handler for removing a life, the local variable holding the "lives" sub-object is named `diccionario`, a Spanish word that says nothing about its contents. It should get a name that describes the lives data, so the handler reads clearly to English-speaking maintainers.

`onRemoteResponse` resolves the "lives" entry from the AMF response body into an `Amf3Array`. It then reads "freeLives", "lives" and "lifeSlots" from that array into `_gameModel`. The variable is called `diccionario`, which names a generic container in another language rather than what it holds. I'm renaming it to `livesData`. It sits next to `content`, which is the full body, and the new name says this is the lives part of that body. A more generic name like `dict` or `arr` is the kind of vagueness this cleanup is removing elsewhere too, for example `arr` becoming `powerUps` and `num` becoming `frameIndex`.

This is a pure rename of a local. The Resolver keys, the casts, and the int-or-double handling of `freeLives` stay exactly as they are. No other file refers to a method-local, so nothing else has to change. A test would only need to confirm that the handler still fills in `timestamp`, `lives`, `maxLives` and `freeLives` from a sample response.